The released script interfaces (IScriptObject2–6, IScriptProject and its successors) name their base interface inconsistently. Some spell out Core.Object.IBaseObject in full, while the other bases use short names. The base lists should read uniformly, and the public contract these interfaces expose to existing scripts must not change.

Every IScriptObjectN and IScriptProjectN declaration lists IBaseObject<T> through the partially qualified path Core.Object.IBaseObject. IScriptTreeObject and IExtendedObject in the same lists are written unqualified. These are released interfaces, and the comment on IScriptProject says existing scripts depend on their signatures. So the change has to be purely textual, with the same type, the same generic argument and the same base order. I am switching to the short name IBaseObject and leaving the System.IEquatable forms alone where they already appear. Adding an alias would only bring a second spelling into the code.

The short name only binds to the right type if the namespace is imported, so each file needs a using for the Core.Object namespace. I still have to check that. I also have to confirm that no other IBaseObject is visible from PELTELOR.ElreVia.ScriptEngine.BasicFunctionality that could make the short name ambiguous or bind to the wrong type. A build plus an existing reflection or API-compatibility check should show that the resolved base type of each interface is unchanged.